Several places in the game code want names for values that are today only bare numbers, or that have no definition at all. These are the starting lives of a new game, the time attack and infinite tower high score tables, the other high score categories, tutorial, milestone and unlock text IDs, and an off-by-default trial-type switch. I want these defined once, with exactly the values the code already relies on, so the project builds and reads clearly without any change in behaviour.

Statics today holds a long run of BOOLEAN_TYPE switches such as USE_FREE_TRIAL, USE_HYBRID_FREE_TRIAL and DRAW_FPS_METER. It has no switch for the Galrotro trial variant, and no named value for starting lives or for the high score tables. ElneNia writes a literal 5 wherever a new game's lives are set, and updateProfileMenus reads tables 3 and 4 by number. Code that wants to refer to these by name probably has nothing to bind to. I add USE_GALROTRO_TRIAL with no initialiser, so it is false like DRAW_FPS_METER and the current flow is untouched. DEFAULT_LIVES, HIGHSCORE_TABLE_TIMEATTACK and HIGHSCORE_TABLE_INFINITETOWER become const rather than static fields, because nothing should reassign them at init and const lets them sit in switch cases.

The main risk is renumbering. Each value has to equal the literal it replaces: 5, 3 and 4 here, and 0 and 2 for the brick pile and Ultimate points categories in IHighScoreVars. The same care applies to the tutorial, milestone and unlock IDs in TextData and the text IDs in TextIDsVars, which must keep matching what ElneNia's static constructor and getText expect. A test should check that a new game still starts with 5 lives, that the profile menus still show tables 3 and 4, and that the new flag defaults to false.